IFact is one large interface: it bundles the simple fact contract, the refresh events and their handler hookup, and change notification. Code that only needs part of that, such as the rule engine reading and setting fact values or reacting to a changed fact, cannot depend on just that part. The rule engine also wants to index FactGroupCollection by group, by union or by name with the ordinary indexer syntax. Split IFact into focused contracts without breaking existing implementers, and let the group collection be indexed directly.

Today IFact inherits ISimpleFact and declares everything else itself: the OnRefresh and AfterRefresh events, NotifyFactChanged, and AddHandlerForRefresh and RemoveHandlerForRefresh. I want IFact to become only the sum of smaller interfaces: IVariableFact for the value side, IRefresh for the events and handler hookup (the doc comment about FactGroupCollection's cache moves there), and IFactChanged for NotifyFactChanged. IFact keeps the same members, so code that holds an IFact should still compile. The rule engine can then ask for IRefresh or IFactChanged alone. I still need to check that IVariableFact gives IFact everything ISimpleFact gave, and that it exposes a settable Value, because the new tests assign fact.Value through an IFact.

On FactGroupCollection I am making the Item overloads that take a FactGroupEnum and a FactGroupsUnion into Default members, so callers can write FactGroups("PlanSettings") or pass a union straight to the indexer. VB requires every overload of a default property to be marked Default, so the string-key Item that the enum overload forwards to must be a default property as well. That needs a look. The ALLGROUPS reference match and the KeyNotFoundException for an unknown ID do not change.

IEditableFact now inherits IValue instead of IEditableObject. Any code that reaches BeginEdit, EndEdit or CancelEdit through an IEditableFact will break, so those call sites need checking. The tests should cover the engine resolving a fact by "group/id", setting its value, calling NotifyFactChanged with the group looked up through the default indexer, and the triggers then running.